Loading a parameter header that lacks one of its optional repeated data arrays (for example mod_ica30_lens_zoom_data) should work and show that table as empty. It probably fails today instead. The same applies to the similar wrapper classes across the other modules.

Right now the constructor creates an empty mod_ica30_lens_zoom_dataList. It then always assigns mod_ica30_lens_zoom_dataCount, using the child's Count or 0 when m_parameter.Find returns null. The comment already warns that resizing through that setter needs the child to exist. So I expect the setter looks the child node up again and probably fails when it is missing, even for a target of 0. A header without the array therefore probably cannot be wrapped at all.

The list is already empty, so when the child is absent I don't need the setter. I'll call it only when Find returns non-null. Making the setter accept a null child would also work, but that means editing every setter and weakening its check. A guard in each constructor is smaller. The Modified subscription stays as it is. The same change is needed in every sibling wrapper that uses this pattern (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal, and others).

A test should build the wrapper from a parameter with no such child and check three things: no error is raised, the count reads zero, and the list is empty. It should also check that a child with N entries still gives N wrappers in order.